In the coupon use form, each text box's clear button picks up a new Click handler every time the box is loaded and on every key press. While typing, the number of handlers keeps growing, so one click on the clear button runs the clear logic many times. The handlers also pile up in memory as long as the form lives. The clear button should respond to a click exactly once, however many times the box loads or how much the user types.

Right now both TextBox_Loaded and TextBox_PreviewKeyDown in CouponUseFormUserControl look up "ClearButton" in the text box template with FindName. Whenever the button is non-null, they attach a fresh lambda to its Click event. The doc comments already admit this: every call adds one more handler, and the PreviewKeyDown path repeats the wiring on each key, so the count grows while the user types. The cause is that nothing records whether a given button has already been wired.

I'll keep a HashSet<Button> field on the control and use the return value of Add as a guard, since Add returns false when the button is already in the set. The check goes into both methods, so whichever path runs first wires the button and the other path then skips it. I considered unsubscribing before subscribing, but these are anonymous lambdas, so I have no delegate reference to remove. A set keyed by the button instance stays simple. Because the key is the button itself, if the template is reapplied and a new ClearButton instance appears, that new instance gets wired once, which is the behaviour I want. The set holds strong references to buttons for the lifetime of the control, which is probably acceptable since they belong to its own text boxes.

The doc comments on both methods need rewording to describe the once-only wiring. A test should load the control, send several key presses to a text box, click ClearButton once, and check that the clear action runs a single time.